The aggregate case in the grid search-loader test doesn't hold up. It reuses the same Funcion instance as the earlier calls, but the table that CargarBuscadorGrilla fills keeps its columns between calls. A query with a different column shape therefore lands in a table shaped by the previous query. I want this case to check a fresh result and to cover a third extra field as well.

Right now the test runs several CargarBuscadorGrilla calls on one fn. The last one groups TIPOCLIENTE by NUMTIPOCLIENTE and DESTIPOCLIENTE, with MAX(CODTIPOCLIENTE) as the code, a HAVING of COUNT(*) = 1 and two extra fields. Because the grid's table keeps its columns from call to call, this call inherits the columns of the earlier, differently shaped query. The CODIGO and CAMPO1 assertions then read a table that no fresh caller would ever see. I could make the method clear its columns on every call, but that changes production behaviour that other screens probably rely on when they reload the same grid. So I'll isolate the test instead: this call gets its own new Funcion(), and a comment says why.

While I'm here, I'll widen the case to three fields by adding MIN(DESTIPOCLIENTE) after COUNT(*). With that column the expected CODIGO order becomes t[1] then t[0]. That is probably because row order follows the changed select, and I need to confirm it against the actual query. CAMPO1 should still be "1" for both rows, which pins down that COUNT(*) lands in the first extra column.